The game controller builds its own copy of the straight, width-lanes-wide shape that the board pushes in from outside, and it works out the per-direction step itself. The board already encodes both of these. Because the logic is duplicated, the animation target can drift out of step with what the board actually pushes. I want the controller to use the board's definitions so that the two always agree.

Right now PushItemLengthFromOutside fills a BBoardCell array inline. Each cell is (0, i) when pushing along rows (ToRight/ToLeft) and (i, 0) otherwise, and the array is wrapped in a BBoardItem before the call to Push. BChessGameController repeats that loop to get a shape for GetMoveStepWhenPushItemShape. It also repeats the dx/dy mapping that the private StepOf already holds. If either copy changes, the preview slide would no longer match the real push. I'll move the shape construction into a public static StraightShape(width, dir) and have PushItemLengthFromOutside call it. The blocked count and the Push call stay the same. I'll also make StepOf public so the controller can take unit dx/dy and scale them by step. That gives the same target position as the old inline ternaries.

I prefer a static helper over an instance method because the shape depends only on width and direction, not on board state. The controller still computes its own alongRows, which is probably now unused there and worth checking. A test should confirm that StraightShape gives row-aligned cells for horizontal directions and column-aligned cells for vertical ones. It should also confirm that StepOf scaled by step matches the old displacement for all four directions.